The new network-game tests need two or more players, each logged in on a device the game server already knows, sitting at the main menu with stage 2 open and some money. Today only the single-game tests can do this, through a private helper. Every network test would have to copy that setup, so it should be shared.

Right now SingleGameTests has a private static Account(servers, a) helper. It makes a fresh data folder with GameRun.NewFolder, writes the account's UDID into a "device-id" file there, and adds the account to servers.game.Pages.Accounts. The new NetworkGameTests and NetRuleTests need this same setup for two or three players each. I would rather move it into Servers as Device(Account) than copy it into each test class. Servers already owns `game` and its account list, which makes it the natural home. SingleGameTests then calls servers.Device(a).

On top of Device I want Player(rid, name). It builds an Account with AC = 2 and Dollars = 100, using the name as both UDID and Name, and opens the game at the menu. It then waits for "sprite elroro2013.jpg at 736,164", the profile picture, so the menu has settled before a test starts tapping. Inside Player the local is named `game`, which shadows the field. It is only the return value, so the field is untouched, but the shadowing is easy to misread.

The network tests are what exercise this. Their accounts must show up in Pages.Accounts in creation order, because the result test indexes Accounts[0] and Accounts[1].